When the library catalog updates and an app that already existed in the old catalog, but was not in progress, becomes in progress, the requesting-operations manager skips it. Newly started operations on existing apps should be picked up, because otherwise those requests are silently missed.

Right now, when a catalog notification arrives, the manager builds the list of in-progress apps from the new catalog as name, version and commercial version tuples. It then treats as "previous" any of those whose name appears anywhere in oldCatalog. The comment even admits the flaw: an app that was idle before and is now in progress counts as previous. It then gets excluded when the lists are compared with Except, so a fresh request on a known app is never re-added.

The fix is to narrow the "previous" filter. An old entry should match only when the names agree and its LastAttempt is also InProgress. I have to use null-conditional access because an old entry may have no LastAttempt. A null-safe comparison makes such entries count as not previously in progress, which is what I want. I'm keeping the Except-based tuple comparison as it is. It still compares name, version and commercial version by value, but the previous tuples come from the new catalog, so an app that was in progress before but now has a different version still does not show up as new. I'll rewrite the comment to describe the new rule.

Tests should cover three cases. An app that goes from not-in-progress to in-progress is added. An app that stays in progress with the same tuple is not re-added. An old entry with a null LastAttempt does not throw and does not block adding the app.